A worker in Poland who opens their profile from the SelmeTec area and looks at the tax and other details step, or the bank account step, should see the data the office keeps as read-only information. The step should be filled with the office's values: the tax relief choice, the tax type and the validity period. A field with nothing to show stays hidden. The bank account number is revealed when the eye button is tapped. There must be no bottom action area inviting the worker to edit or save. Salary slip details should look the same way.

The profile flow goes from the dashboard into SelmeTec, then to the user profile. There it lists steps, and each step opens an OnboardingStepViewModel built from BaseWindowItemSource. For profile and salary slip views this data comes from the office and the worker can't change it, but the step probably still behaves like an onboarding form. The likely sign is that IsBottomPresent comes out true, so a submit area appears. The values may also not be mapped onto the fields before the screen settles. I need to check in the view model where IsBottomPresent is decided and how it relates to IsProfileDataUpdatedToModel.

Rather than a special case per step, I want a read-only step to be recognised once its profile data has been applied to the model. At that point the bottom area is suppressed. That means any test has to wait for IsProfileDataUpdatedToModel. Otherwise it may read the state from before the data is applied. So the existing salary slip test should also wait for that flag and then assert that there is no bottom area.

The new test for Poland should pin down the concrete texts of the tax step. Fields 0, 1 and 3 should read "1/ 12 kwoty zmniejszającej podatek", "Normalny" and "01.01.2024   to   31.12.2026", keeping the exact spacing around "to". Field 2 should be invisible, and IsBottomPresent should be false. The test then goes back to the profile and opens step 1. It taps the EyeButtonCommand on the first DynamicLabelBlockModel and checks that the full account number "61 1090 1014 0000 0712 1981 2874" shows. Again there should be no bottom area. Going back and reopening a step also checks that the state doesn't leak from one step to the next.